The skeleton column spec has a ratio property named `RatioInStar`. The name is misleading. The ratio is set on every column, fixed-width ones included, not only on the star column. In the private PE holders stock and product layouts, the fixed 72, 100, chips and 36 width columns all carry a value taken from `RatioPattern`. Readers take the name to mean the value only matters for star columns. The property should be renamed so it says what it does, a fill ratio for the placeholder in any column. Every builder that creates these specs should use the new name, and the placeholder output should stay exactly the same.

Right now `BuildStockColumns` and `BuildProductColumns` build `SkeletonColumnSpec` records with named arguments `Width`, `IsStar` and `RatioInStar`. The first column is the star column, using `TitleStarBudget` and a ratio of 1. The others are fixed widths: 72, 100, `ChipsApproxWidth`, and for stock only, 36. Their ratios are taken by index from `RatioPattern[1]` upward. Because fixed columns also get a ratio, `RatioInStar` describes the value wrongly. It is a fill fraction that applies whether the column is star or fixed. I'm renaming the parameter to `FillRatio`. I'm not adding a second property, and I'm not folding the ratio into `Width`, because the meaning hasn't changed and only the name is wrong.

The record's positional parameter is declared elsewhere, probably in a shared skeleton types file. These builders use named arguments, so renaming the declaration breaks every call site at compile time. That suits a rename, because the compiler lists every use. I still have to check anything that reads the property. That means whatever turns a spec into placeholder widths, and probably other skeleton spec builders in the project. Any XAML or reflection-based binding to the old name will not fail at compile time, so I need to search for the string "RatioInStar" as well.

The values stay exactly as they are. The star column keeps 1, the fixed columns keep their `RatioPattern` indices, and the product layout keeps four columns against five for stock. Existing tests that build these layouts should check each column's `Width`, `IsStar` and `FillRatio`, and should check that stock has one more column than product. Those assertions confirm the rename changes nothing about behaviour, and they pin the ratio order to the pattern.